Several shop and backpack behaviours are off. The backpack should hold nine items, not ten. Ten Blue Gems split between the backpack and the chest should still bring the loot guard on the city's next load. A shop counter that comes up before the item manager exists should wait quietly, without out-of-range errors, and then show the shop's first ware. A blank entry in a shop's ware list should be skipped. Selling the last sellable item should close the dialogue by itself. These break quests, spam the log, or strand the player in a dead menu.

The capacity check in KeepItem currently reads `invItems.Count <= 9 && curState != walking`. With nine items in the backpack that still passes, so a tenth goes in. The existing tests depend on that: the gem test keeps ten Blue Gems from the hoard and expects ten in invItems, and the items test expects ten after a "no room" keep. The intended limit is nine. At nine, a no-room keep should leave the item unheld and the state at interacting. An item that was taken out of a full backpack should still be able to go back in. Once the limit drops to nine, the loot-guard test can no longer collect ten gems in the backpack alone. The guard's trigger probably counts the chest as well, and that is what I want the test to show. So the test keeps nine gems from the hoard, asserts nine, spawns the tenth straight into the chest with the same SpawnItem flags used for the tablet piece, and expects the guard on the next load. The test name should say backpack and chest.

The shop counter has a startup ordering problem. A counter in counterItems probably asks the item manager for a ware's prototype to get its sprite. If G.itemManager is still null, or the prototype list is empty after ClearProto, the code can index out of range. The fix should make the counter wait until the item manager exists and then show the sprite of wares[0]. Guarding each frame with a check is cheaper than reordering scene startup, which could disturb other load-order assumptions. To test it, I add a counter with a SpriteRenderer, clear the prototypes, and null the item manager. I then capture Console.Out for one short wait and assert that "OutOfRange" never appears. After that I restore the manager, wait again, and compare the counter's sprite name with that of a freshly spawned wares[0].

A ware entry that is an empty string should produce no prototype and no sell or buy row. Otherwise it probably yields a null prototype or a phantom slot that shifts the indexes. I add an empty entry to the Dirt Girl's wares before talking to her. The existing slot assertions then check that nothing shifted: sellSlot0 is first the pebble and then, after the list is rebuilt, the bottle.

Selling currently leaves the dialogue open even when nothing sellable remains, which is why the test clicks dialButton2 to leave. I want the state to stay Talking while there are still items to sell, and to drop back to walking once the last one is sold. That click goes away, and the Shifty Sallamot part then starts straight from walking. The assertions pin both states: Talking after the pebble is sold, walking after the bottle, with the Bruised Apple left behind because this shop will not take it.

Other tests that assumed ten items need the same nine-item adjustment, including the chest-to-backpack transfer test. The System.IO import is needed for StringWriter and TextWriter in the log capture.